The offline telemetry test only checks that queued gameplay events reach the server once it comes back. Player feedback submitted while offline, along with the email it carries, gets no coverage. The test should show that feedback text, numeric measures and the email are all delivered after the server restarts.

The test stops the server, sets a level name and submits a "playerdied" event. It runs frames, restarts the server, waits until exactly one event submit shows up, and then checks the session init fields. Feedback goes through Opacity.SubmitFeedback with a FeedbackData holding m_Email, m_Text and an m_Measures map. None of that is queued during the outage here, so a regression in how feedback is stored or replayed would pass unnoticed.

I'll add feedback next to the event in the same offline window rather than write a separate test, so both kinds of queued request share one restart. The existing wait on the event submit is the sync point, and I read the feedback request afterward. That assumes it is flushed by the same point, and I should confirm that holds. The asserts pin "text", the "measure_fun" key formatted as "4", and that the email goes out as its own "resonance/user/setemail/" request with an "email" field.